Two engine problems need fixing. First, starting several processes at the same moment can fail: new rows get their key as one more than the largest existing value, so concurrent transactions take the same number and collide. A number once handed out should never be handed out again, even after a delete. Second, when a "Together" activity completes because half its performers finished, the others' still-open tasks are closed outright. They should stay visible as tasks handled by another person, so they appear under "my tasks handled by others".

Today NextValue computes the key as coalesce(max(column), 0) + 1. Two transactions that start processes at the same instant both read the same maximum and both try to insert the same key, so one of them fails. Deleted rows also let their numbers come back. I am switching to the column's own sequence through nextval(pg_get_serial_sequence(...)). The table and column are passed as parameters, with the column name lowercased to match how the database stores it. A fixed-offset or random scheme would only make collisions less likely. A sequence never hands out the same value twice. Some existing tests leaned on the old "max + 1" meaning, so I need to review them. The refer test's NextId can pick ids from a high random range instead. The composite-key test should read the WFFORM sequence instead of WFFORMROLE's. The assertion that the sequence exceeds a manually inserted id no longer holds and goes away. In the form test I add a check that a newly saved form gets a number above a deleted one's.

For the tasks: Close currently defaults taskState to 32 and marks every open task (state at most 2) with that state. When "Together" completes, Bob's pending task therefore becomes 32. I am changing the default to 0, meaning "leave the tasks open". Callers that pass an explicit state still close tasks as before. The pending task then shows up under TasksType.MyTaskOther.

In the parallel test I replace the check for TaskState 32 with a query through DisplayHelper.GetTasksByTasksType for MyTaskOther and Bob. It should return exactly his "Together" task. For concurrency, a new test uses a Barrier so that four StartProcess calls, each on a fresh app id, begin together. Every call must return a null message.